Importing an external monitor file into a session has no test proving that the data actually lands in the session database. A plain CSV with a Date, Time and CPU column should produce one monitor row per data line under an event named CPU, with the values intact. Without a check at the database level, a regression in parsing, time handling or event mapping could silently drop or distort imported monitor data.

The existing import tests stop short of an end-to-end run: nothing creates a fresh session database, feeds a CSV through ImportExternalData and then reads back Monitor_meter. The outcome users care about is rows in that table, joined to Event_map by Event ID, so that is what I want to check rather than any intermediate structure.

I set up a throwaway directory, build a DBConfigRec with DBType 1, let TLra_DatabaseDataModule run CreateNewDataBase, and disconnect so the importer can open the file itself. The CSV has a header and two rows five seconds apart. TSessionImportInfo gets a start and end time one minute apart that should probably bracket 10:00 on 04/22/2005, and the file is described as TExtFileData with FileType 2, a machine name, the "External Monitor" type and iTimeAttribMode 1. I wrap the call in CreateImportObject and FreeImportObject as the importer expects, then reconnect and query.

The test should pin three things. ImportExternalData returns true. Exactly two rows join to the CPU event, which shows the header line is not taken as data and neither row is dropped by the time window. The maximum Value is 13.5, which shows the numbers survive parsing as doubles. I free the module at the end. If the window or time mode turns out to exclude the rows, the count check will say so, and I will adjust the inputs rather than loosen the assertion.